The search list in this consultation screen never matches descriptions written in upper or mixed case. The search box forces lower case, so typing part of such a description finds nothing. Users should find items by description regardless of case, so the filter is useful on real data.

Right now the filter adds each ListViewItem when either the code, with its dots and hyphens stripped, contains `digitado`, or `item.DESC_AJUR.Contains(digitado)` is true. Contains is an ordinal, case-sensitive check. The input box forces lower case, so a description only matches where its own text is lower case at that point. The existing comment even admits this. Any description stored in capitals is effectively unsearchable by text.

I'll switch the description test to `IndexOf` with `StringComparison.CurrentCultureIgnoreCase` and check for a result of zero or more. I'm not lowering the description with ToLower, because that allocates per item and depends on culture anyway. The code comparison keeps its ordinal Contains; codes hold digits and separators, so case doesn't matter there. I'll rewrite the comment to match the new behaviour.

One open question is whether `DESC_AJUR` can be null. If so, both the old and new calls would throw, so that is worth checking. A test should show that typing "abc" lists an item whose description contains "ABC" or "Abc". It should also show that code matching is unchanged.